The 031 BlocksView2 screen needs to write the supply-and-control, CPU and sync block slots of the block list, but these properties are read-only today, so the view cannot assign them. Assigning a block to a slot should put it into the block list, and assigning null should change nothing. The slot should stay a view over what the list holds, with no separate state that can fall out of step with it.

Today SupplyAndControlBlock, CpuBlock and SyncBlock have only getters. Each one returns the first block of its type in the list through OfType<T>().FirstOrDefault(). There is no backing field, so the list is the only source of truth. BlocksView2 needs these to be writable, probably so it can bind them. Adding a private field would give two sources that could disagree. So I keep the getter as it is, and the setter only adds the value to the list when it is not already there. A null value does nothing, because clearing a slot happens by removing the block from the list.

There are edge cases. If the list already holds a block of that type, setting a different one adds a second block. The getter still returns the first, so the new value will not read back. I need to check whether BlocksView2 can ever do that, or whether it removes the old block first. Setting the block that is already there is a no-op thanks to Contains. A test should check three things: setting a block adds it and it reads back, setting it again does not add a duplicate, and setting null leaves the list unchanged.